The print code in the petshop operations class is cluttered. Both print paths first store a fresh PageSettings in a throwaway local before assigning it as the document default. The page-render handler also calls its Metafile "special", which says nothing about what it holds. Tidy this so the code reads clearly, without changing printing behaviour.

Both printing methods set pd.PrinterSettings.PrinterName from CaminhoImpressora. Each then creates a PageSettings in a local named pagesettings, used only once to set pd.DefaultPageSettings. One of them also has a stray whitespace-only line in that spot. The landscape method then sets Landscape on the default page settings, and the comment says only that method does so. I assign new PageSettings() straight to pd.DefaultPageSettings and drop the local. That keeps the object and the order the same, so the Landscape assignment still lands on the freshly created settings.

In the page handler, the stream is rewound with Seek before a Metafile is built from it. That object is the rendered page image drawn into e.PageBounds, so "pageImage" fits it better than "special". The using block stays, so disposal is unchanged. This is purely cosmetic, so there is no new behaviour to test. A quick print in both orientations, checking that landscape only applies on the A4 landscape path, is enough. The other files being touched alongside this still need a look to confirm they rely on nothing renamed here.